The Green Gi charm's tooltip builds its DEF_DMG keyword by passing an explicit null color, unlike the usual uncolored form. We want the tooltip to use the plain keyword-without-color form. The DEF_DMG value should still show the default damage, uncolored, and DMG and DAMAGE should keep their positive-level color.

In Charm_GreenGi, both branches that build the keyword array create DEF_DMG as a Loc.KeywordValue with defaultDamage formatted as "#.#" and a third argument of null. DMG and DAMAGE pass Charm_Basic.GetPositiveColor(virtualLevelOffset). The null for DEF_DMG means "no color". The constructor probably accepts just a key and a value, either through an overload or an optional color parameter, but I still need to check that against Loc.KeywordValue. If that holds, the two-argument call gives the same result and reads like the other uncolored keywords.

I will change only the DEF_DMG entries in both branches. The DMG and DAMAGE entries keep their color arguments, and the damage formula stays untouched. If the two-argument form does not exist, I must not drop the null, or the file will not compile. A test should pin down that DEF_DMG's text is defaultDamage in "#.#" with no color, in both the avatar branch and the fallback branch. It should also confirm that DMG and DAMAGE still carry the positive color.